The GameScenes class exposes more public state than anything uses. It has a ScreenUnit constant, public particlePrefab, currentWeapon and mineReset fields. These are set once while the scenes are built and are never read from outside afterward, or in the constant's case never read at all. This clutters the class's surface, suggests dependencies that do not exist, and makes it harder to see what other code actually relies on. I want GameScenes trimmed to the members that are really shared, while scene construction keeps wiring the same objects and behaving exactly as before.

GameScenes currently declares ScreenUnit as a public const of 0.05f. Next to blockPrefab and bulletPrefab it has public fields for particlePrefab, currentWeapon and mineReset. During construction, particlePrefab is assigned from Child(prefabs, "Particles"). It then gets a ParticleSystem and a ParticleSystemRenderer and is handed to each of hitParticles, blockParticles and oreParticles as the pool object. currentWeapon is assigned from Add<CurrentWeapon> on the mine object, and mineReset from Add<MineReset> with its long list of wired properties. These fields seem to exist only as staging variables within the setup method. They were never meant to be part of the class's API.

The fix is to make each one a local in the method where it is built. particlePrefab becomes a local GameObject, currentWeapon a local CurrentWeapon, and mineReset a local MineReset. The ScreenUnit constant goes away entirely. I prefer this to narrowing the fields to private. A private field that is written once and read only within the same method is just a local with a longer lifetime. Keeping it would still suggest it gets read later. Locals make the scope honest, and the compiler will complain if anything further down the class still touches these names.

I can't confirm from here that nothing else reads these members, so I need to check. I'll search the project for ScreenUnit, and for .particlePrefab, .currentWeapon and .mineReset on a GameScenes instance. If some other script or an editor tool references them, that usage needs a different source or the field has to stay. I'm assuming the search comes back empty. I also need to check that the local declarations don't shadow or collide with any other names in the same method. Later code in that method that uses currentWeapon or mineReset, for example passing them into other Add calls, must still see the locals, which it will as long as those uses come after the declarations.

Behaviourally nothing should change. The same objects are created in the same order with the same properties. The pools still get the same prefab and number 30, and the mine components are still attached to the mine object. The Unity objects outlive the locals because they are owned by the scene hierarchy. Nothing depends on the C# field holding a reference.

For verification, the key point is that scene construction still produces a working setup. The particle pools should hold a non-null obj that has a ParticleSystem. The mine object should carry CurrentWeapon and MineReset components with their references wired, for instance shootScript pointing at bullets and onReset at the reset event. An edit-mode test that builds the scenes and asserts these components and references would pin that down. A clean compile of the whole project confirms no external code depended on the removed members.